The helper class in Forensic.Common that generates passwords and encrypts or decrypts text is confusing to read because its local variable names do not match what they hold. A generated password is built in a variable called `city`. Encrypted and decrypted results are called `passwordHash`. The key bytes are called `inputBytes`. The loop counter is an uppercase `I`. The names should describe their contents so reviewers stop misreading the code. Behaviour must stay exactly the same.

Right now `GeneraPassword` builds an eight-character string by picking random characters from `str` with a `SecureRandom`. It accumulates them into a local named `city`, using a loop counter `I`. `Encrypt` and `Decrypt` both call `BouncyCastleCrypto` and store the result in `passwordHash`, although the value is ciphertext or plaintext, not a hash. Inside `BouncyCastleCrypto`, the UTF-8 bytes of `key` go into `inputBytes`, which clashes with the actual `input` parameter and makes it look as if the data is used as the key. No name here is wrong for the compiler, but each one invites a wrong reading.

I'm doing a pure rename of locals only: `password`, `i`, `encrypted`, `decrypted` and `keyBytes`. Public method names such as `GeneraPassword` and the method signatures stay as they are, because callers elsewhere depend on them, and renaming those would be a separate, wider change. The cipher setup, the hardcoded key string, the alphabet, the length of 8 and the `rnd.Next(0, str.Length)` bounds all stay untouched, so output should be byte-for-byte identical. A round-trip test is enough to pin this down. Decrypt(Encrypt(x)) should return x for ASCII and non-ASCII text. GeneraPassword should return 8 characters, all drawn from the alphabet.